Deleting slices from the wrapped list of PresentmentDetailTransactionRequest items removes the wrong elements. A reversed slice with step -1 deletes items after the start position instead of before it. A forward slice with step 1 or more skips items. Separately, a negative end index in the index search lands one position too far. Results should match Python slice semantics, so deletions and lookups hit exactly the requested items.

In MpRemoveItems, start, length and step come in already resolved. For step -1, the code calls list.RemoveRange(start, length). But with a negative step, start is the highest index, so the range it should remove runs from start - length + 1 up to start. Every other step goes through the RemoveAt loop, which advances forIndex by step after each removal. For a positive step that ignores the shift: removing at i moves the next target from i + step down to i + step - 1. So step 1 actually removes every other item. A negative step is fine because earlier indices do not move. I will give step 1 its own RemoveRange(start, length), shift the step -1 range to start - length + 1, and advance by step - 1 in the loop when step is positive.

In the later method, a negative end is normalised with Count + 1. Python maps -1 to Count - 1, so this should add only Count. The clamp for an end past Count stays as it is. Tests should delete with steps 1, -1, 2 and -2 and compare the remaining items with Python's results. They should also cover searches with end -1 and with an end beyond Count.